Several test classes each carry a private copy of the same two helpers: one that opens a window through its menu handler and returns it, and one that copies the sample robot to a uniquely named folder. The copies have drifted apart. The motion tests' opener skips the message pump that the others run. The motion tests also rebuild the folder copy inline under their own name prefix. I want one shared version of each helper that every test class uses, so windows open the same way everywhere and a fix in one place reaches all the tests.

Right now the robot tests define a private static Open<T> that fires a menu handler on Form1, pumps messages, and returns the child window found by Util.Child<T>. They also define a private CopySample that builds a "robottest_" name from a fresh Guid, creates that folder under Module1.RobotRoot(sim), and copies every file from the "sample" robot folder into it. The camera/light tests have an identical Open<T>. The motion tests have an Open<T> that fires and calls Child but never pumps. Their OpenCopy repeats the folder-copy loop inline with a "motiontest_" prefix.

The problem is duplication, and the duplicates have already diverged. The missing Util.Pump() in the motion tests' Open means a window there is looked up before pending messages are processed. That can mask or cause differences in how a form finishes loading compared with the other suites. Keeping three copies in step by hand is exactly what let that happen.

Util is already the shared home for Fire, Pump, Child, Get, Sim and Start, so I am moving both helpers there as internal statics. Open<T> will take the Form1 and the handler name and do Fire, Pump and Child in that order. The pumping version is the one I keep, since two of the three callers already rely on it. CopySample needs to be marked unsafe because it takes an ODE_SIM*. Util also needs a using for System.IO for Path, Directory and File. I could instead put these on a base test class, but the test classes don't share one, and every other helper already lives on Util, so a base class would add structure for no gain.

Then every test class switches over. In the robot tests I delete the two private helpers and call Util.Open and Util.CopySample everywhere. In the camera tests I delete Open and qualify the calls. In the motion tests I delete Open and have OpenCopy take its name from Util.CopySample. OpenCopy still computes dir from that name, because the cleanup in Done uses it.

There are two side effects. First, the motion tests now pump after firing a menu. That should only make them more like real use, but any motion test that quietly depended on the window not having processed its load messages yet would show up now. Second, the motion copies now get the "robottest_" prefix instead of "motiontest_". This only matters if something cleans up stray folders by prefix. I should check whether anything does. Either way, each folder name stays unique per call because of the Guid.

For testing, no new assertions are needed. This is a refactor, and the existing robot, camera and motion suites exercise both helpers heavily. What I want to confirm is that the motion suite still passes with the added pump. I also want the copied robot folders still removed afterwards, for both Done in the motion tests and the robot tests' own cleanup, so no robottest_ folders are left under the robot root after a full run.